Single-page dialogs pass a bare -1 as the page argument to AddError, ClearError, ClearErrors and CheckValidation. Nothing says what -1 means, and it is easy to mistype. Page-less validation should say plainly that it belongs to no page, and it should say so the same way in every dialog.

In this batch dialog, Name_Validation, Type_Validation and ExpiryDate_Validation each clear the field's old error and then add a new one if the rule fails. Every one of those calls passes -1 as the page. The same literal turns up across many other dialogs and forms, in ClearErrors and CheckValidation as well. Anyone reading it has to know that -1 means "not tied to a tab page". I plan to use a named value, Page.None, in place of -1 in this dialog and the related forms, so every call site reads the same way.

I only swap the argument. The order of clear then add, the checks themselves (empty name, null type, expiry earlier than DateTime.Today) and the message texts all stay as they are. Probably Page.None has to resolve to the same page the base class used for -1, but that still needs a look. The other forms need the same edit so that none mixes -1 with Page.None. A test should show that errors added and cleared with Page.None still block saving and disappear once the field is corrected.